The bulk suspension creation code still refers to the old run-tracker enums: the old tracker type for bulk suspension runs, a separate result-type enum, and a separate identifier-type enum for the account, address, contract and contract-item levels. The project is moving to a smaller set of consistently named, PascalCase enums; the mail queue statuses and material price bands are being renamed the same way. Bulk suspension creation should use the consolidated names and keep working as it does now, with the values stored on trackers and tracker items unchanged.

Right now the bulk suspension path creates a RunTracker whose Type is cast from RunTrackerType.bulk_suspension_creation. For each identifier it builds a tracker item whose ResultIdentifierType comes from RunTrackerResultType.suspension_creation_result. It then switches on SelectedSuspensionLevel ("account", "address", "contract", "contract-item") to set IdentifierType from RunTrackerItemIdentifierType and fill the matching field on createParams. The contract-item branch also looks up the owning contract id through TradeContractHelper.GetContractIdFromItemId. None of that logic needs to change. Only the enum members it casts from need to move to the consolidated names.

I'm doing a straight rename at each cast rather than adding a mapping or keeping aliases for the old snake_case members. The rest of the codebase is being renamed the same way, in the mail queue and price band code, so a shim would only delay the cleanup. One side effect is that the result type and the per-level identifier type now both come from RunTrackerItemType, as Suspension, Account, Address, TradeContract and TradeContractItem. That reads more consistently, but these values are stored as ints.

The real risk is the numbers, not the names. I still need to check that each new member has the same integer value as the member it replaces, or existing rows will be misread. I also need to look at anything that reads these tracker records back and filters on Type, IdentifierType or ResultIdentifierType, since it probably needs the same update. A test should run a bulk creation for each suspension level and check the stored tracker Type and each item's IdentifierType and ResultIdentifierType against the expected integers. For contract items, it should also confirm that the parent contract id is still filled in.